When I open an item that has been awakened (awakening state AWAKENING), the details panel no longer offers Upgrade, Awaken or Reset. The item looks finished, but the awakening path goes on to a legend step, and an awakened item should still be workable until then. Only legend items should lose these three buttons. Everything else should stay as it is: add-option still appears at level 10 or with any awakening, awaken still needs rating 0 or below and level 10, and necks and rings never show reset. Both places that set up these buttons should behave the same.

ItemInfoBtnUI casts info.awakening to ItemAwakeningType in two places and sets up the buttons the same way in each. In both, upgradaebtn, awakeningBtn and resetbtn are gated on awaking < ItemAwakeningType.AWAKENING. That cutoff treats an awakened item as finished, so none of these buttons appear for it. The legend step is what actually ends the line, so the cutoff is one level too early.

The smallest fix that keeps the current shape is to move the threshold in all three checks, in both methods, from AWAKENING to LEGEND. I could list the allowed states explicitly or add a helper. But the code already relies on the enum being ordered, so a strict less-than against LEGEND matches how the rest of the method reads. It also keeps both copies easy to compare. This depends on LEGEND coming after AWAKENING in ItemAwakeningType, which I should confirm before relying on it. I also need to check that the panels these buttons open handle an awakened item and do not assume a lower state. These include the upgrade panel, possibly the awakened-upgrade panel, the awakening UI and the reset UI. The comments that name AWAKENING as the cutoff should be updated to say LEGEND.

Some edge cases stay as they are. The awaken button still needs info.rating <= 0 and info.lv >= 10. Add-option is untouched. The NECK and RING override still hides reset after the awakening check. A test should open an awakened weapon at level 10 with rating 0 and expect upgrade, awaken and reset to be visible. A legend item should show none of the three. A ring at the same state should still have reset hidden. Running the same expectations through both setup paths would catch the two methods drifting apart.